Every phone test class starts by walking through the same three intro pages, and most then tap "later" on the login screen. Each class keeps its own copy of those commands and of the small helpers that join command lists and pick the list rows out of a screen. The copies have already drifted in name and shape: one class calls the intro ToLogin, and each class builds its "later" list its own way. The wanted outcome is one shared definition of these startup sequences and helpers that every test class uses, so that a change to the app's intro flow is made in one place.

Right now each class has its own startup commands. In PushAndFacebookTests there is a ToLogin array holding the three "tap siguiente" steps. Its Cmds helper always puts ToLogin in front, so every test there gets the intro without asking for it. The push test then spells out "tap tvLoginLaterLogin" inline. MatchScreenTests, StartAndMainScreenTests, ClubAndTeamScreenTests and CategoryScreenTests each declare an Intro and/or a Later array, and most of them also have a private Cmds, a private Rows, or both. The Cmds helpers also take different parameters: one takes a start array plus strings, one takes only strings and always prepends ToLogin, and the params-object form flattens strings and arrays together.

The reason for the change is plain duplication. All of these classes already share the Phone fixture through the collection. So I will make Intro and Later public static fields on Phone, with Later built from Intro plus "tap tvLoginLaterLogin". I will also make the params-object Cmds and the Rows helper public statics there. Each test class then gets them with a using static on Phone. I choose the params-object Cmds because it covers every caller: it takes a bare command, a whole list, or any mix. A base test class would also work, but these classes already depend on Phone, and a static import needs no inheritance.

The main risk is in PushAndFacebookTests. The old Cmds added the intro implicitly, and the new one does not, so each call has to start with Intro or Later explicitly. If I miss one, that test runs from the intro screen and fails in a confusing way. Two call sites need care. The push test changes from the old inline "later" tap to Later. The Facebook tests start with Intro because they need the login screen, not the main screen. In MatchScreenTests the local Later keeps its name and still includes the category steps, so it has to refer to Phone.Later explicitly to avoid pointing at itself.

The existing tests are the check. Their command sequences should come out exactly as before, so their screen indexes such as s[^2] and s[^3], and their assertions, should still pass without edits.